The app UI gives script no way to open, update or close a TeleHealth window. Script also cannot show the Collabboard web page as a view inside the UI. Care staff need the TeleHealth session in its own window, with a consent step before it is shared. The React package must expose both of these to script.

Today AppUIPackage hands the React host two native modules, ShellUIModule and WebViewUIModule. It also hands it two view managers, RadioButtonViewManager and DragNDropViewManager. Nothing in the package reaches the TeleHealth window work, so script has no entry point to it. I am adding a TeleHealthUIModule next to the other modules. It needs the package's Context and the applicationManager, because the window manager behind it probably runs the window on that manager's dispatcher. I also register a CollabboardWebViewManager alongside the existing view managers, constructed with reactContext like the others. It probably builds on ReactWebViewComponentManager and restricts navigation through PerformNavigation. I still need to confirm that applicationManager is a field available where the modules are created. The class summary should mention TeleHealth as well, and the new namespace SeldaNix.AppUI.Modules.TeleHealth needs a using.

A test should pin down that the module list now holds the TeleHealth module and that the view manager list holds the Collabboard manager, each exactly once. It should also cover a null applicationManager: TeleHealthWindowManager throws ArgumentNullException for it, so the failure should surface when the module is created rather than later from script.